The smoke trail particle engine has a misspelled field, useFollowOpbjectPosition, which records whether the trail follows its object's live position or a fixed position passed in. The typo makes the code harder to read and search. It also stands out in a codebase that is being cleaned up for naming elsewhere, such as misspelled position and manager fields and misleading loop variable names. The flag should be spelled correctly everywhere it is used, and trail behaviour must stay exactly as it is today.

In SmokeTrailParticleEngine the field useFollowOpbjectPosition is set to true by the constructor that takes only a follow object. It is set to false by the constructors that also take a followPosition, which they assign to Position. The update code reads it twice. Once it chooses between FollowObject.Position and Position as the base point. Once it decides whether to offset posX by the follow object's texture width and posY by half its height, scaled by GameScaleVector3. The logic is correct and the only problem is the misspelled name.

I'm renaming the field to useFollowObjectPosition rather than restructuring it, for example by deriving the mode from whether a position was supplied. Changing behaviour is outside the scope of a naming cleanup. The field is internal, so other classes in the assembly could read or write it. Before settling the rename I need to search the project for the old spelling and update any outside uses along with the constructors and the update method. This pass also renames other identifiers that are misspelled or misleading, such as scoreBoardScorePostion, acidDropMananger, and the loop variables called bullet and asteroid that actually hold upgrade objects and friendly vehicles. Each of those needs its declaration renamed too, and the same check for other references.

Nothing changes at runtime, so the main check is that the project still compiles with no leftover references to the old name. If tests exist, one can confirm that an engine built with only a follow object still emits from the object's offset position. Another can confirm that one built with an explicit position still uses that position.